When the last level is finished, the in-game menu objects igmo, igmq and succ jump to the wrong vertical position, because each one takes igmb's height instead of keeping its own. They should stay at their own height while being moved to depth 30.

In the "LASTLEVELDONE" case, when succ sits at z 30, the code rebuilds positions for igmb, igmo, igmq and succ. For the last three it keeps each one's own x but copies the y from igmb.transform.position. So every one of them snaps to igmb's height, and the menu layout breaks as the panel hides. llev already keeps its own y and only has its z changed to 0. The intent is plainly to change depth only. This is a copy-paste slip, so I'll make each object use its own transform's y, the same way llev does. I won't add a shared helper that sets z alone; the local fix fits the rest of the switch.

There are no edge cases beyond the condition itself. The block runs only when succ's z equals 30. After the change, x and y of all four objects stay the same and only z changes.

Other cases in this switch may have the same copy-paste pattern, which I still need to check. A test should put the objects at distinct heights, trigger LASTLEVELDONE with succ at z 30, and assert that each y is unchanged and each z is as expected.